The host's `key` command only taps a key and waits the usual settle time. There is no way to keep a key held for a while, so anything that reacts to a sustained press cannot be driven from a script. I want `key KEYCODE SECONDS` to hold the key for that many seconds. Plain `key KEYCODE` should keep working as it does now.

Right now the `key` case parses the whole argument as a `KeyCode` with a case-insensitive `Enum.Parse`. It calls `Input.PressKey` and then runs `FrameLoop.Run(Settle)`. The key only counts as pressed on that one frame, so held-key behaviour like movement or charging can't be exercised. I'll split the argument on a space, parse the first token as the key code, and treat an optional second token as a duration in seconds. I parse that token with `CultureInfo.InvariantCulture`, the same way `wait` parses its number. I still press the key, mark it held only when a duration is given, run the frame loop for that duration (or `Settle` if none), and then always release the hold. Putting the duration on `key` is simpler than adding separate hold and release commands, and it means a script can't leave a key stuck down. The header comment needs updating too.

For this to work, `Input` needs a `HoldKey(KeyCode, bool)` that key-state queries respect across frames. That lives in another file, and I'll have to check how it interacts with `PressKey` on the first frame. Calling `HoldKey(code, false)` when nothing was held should be harmless, but that needs confirming as well. A malformed duration will make `float.Parse` throw, just like it does for `wait`. Tests should check that a held key reads as down for the whole duration and as up afterwards, and that plain `key X` still behaves the same.